The warning marker always waits a hardcoded 2.5 seconds before spawning its rock, even though it has a public `duration` field that looks like it should control the delay. Designers want to tune the warning time per marker in the inspector. The delay should follow `duration`.

Right now `Update` on `Guide` adds `Time.deltaTime` to `time` while `time <= 2.5f`. The class exposes `public float duration`, but that check never reads it, so setting it in the inspector probably does nothing for the delay. The fix is to compare against `duration` instead of the literal. I'll also update the class summary and the inline comment so they stop promising 2.5 seconds. Keeping the existing field avoids adding another knob. It also keeps the `<=` comparison, so the delay still ends on the first frame where `time` goes past `duration`.

Edge cases: a prefab or scene instance that never set `duration` likely has 0 serialized. Such a marker would then fire almost immediately, so existing instances need checking, and 2.5 should be set where the old delay is wanted. A negative value behaves the same as 0. A test should confirm that no rock spawns before `duration` has elapsed and that one spawns on the first frame after.